The patient-portal classes each point at a different database location for the same PatientPortal external database. FileUsers_Web and its ListContainer and ObjSqlHandler use Both_Web_Local. Sibling classes use Proj, SolvatorCloud, Webserver, Exrevita, OPTIChart_shared or External. Every PatientPortal-backed class should target the single web location, so reads and writes for portal users all land in one place and match the other portal classes.

Right now FileUsers_Web passes RensaFen.DatabaseLocation.Both_Web_Local to its base in both constructors, the default and the full-field one. Its nested ListContainer and ObjSqlHandler pass the same value with ExternalDB.PatientPortal. Meanwhile the related classes (FileUsers2_Web, Company_Web, PatientLog_Web, the analytics classes, UpdateGroupMember) each name a different location for that same external database. The location enum seems to be converging on a single Web value, and those siblings are moving to it too. So I'm switching all four base calls in FileUsers_Web to DatabaseLocation.Web and leaving the ExternalDB.PatientPortal argument and the null third argument untouched.

The object, its list container and its SQL handler all have to change together. If they don't, rows get selected from one location and saved to another. The UpdateGroupMember comments warn about exactly that split. I'm not keeping Both_Web_Local under another name. The aim is one location for portal data, and a dual-target value probably won't exist once the enum is cleaned up. Any other callers of Both_Web_Local elsewhere still need a look. A test should check that a new FileUsers_Web, its ListContainer and its ObjSqlHandler all report Web plus PatientPortal, and that select and getAcctids resolve against that connection.